In the OneDrive discovery service, the object-discovery-finished events drop the scan's priority. Downstream consumers therefore handle every discovered object at default priority, whatever the scan asked for. The event should carry the scan message's priority, matching the other discovery services.

Right now the OneDrive handler builds an ObjectDiscoveryFinishedEvent from the scan id, the object information, the pre-signed download information and the discovery type. It then calls PublishObjectDiscoveryFinishedEvent with only the event and the cancellation token, so scanMessage.Priority never reaches the event. The event bus publish method now takes an extra argument in second position. Other services pass null for it, so I'll do the same here. I'll set MessagePriority through an object initializer from scanMessage.Priority, the same way the Google Cloud and Alibaba handlers do. I won't add TenantId here, since this handler isn't being touched for that.

The file still imports the old Microsoft.Graph namespace. It should probably switch to Microsoft.Graph.Models for the drive item type, but that needs a build to confirm. A test should check that the published finished event carries the scan message's priority and that null is passed for the new argument.